The projector window on the extended screen does not reliably fill that monitor. It should cover exactly the extended monitor's bounds, whatever its resolution or scaling, so the replay views appear edge to edge on the audience screen. The class description also claims the window takes no focus, which overstates how the keyboard stays with the replay window.

Today the ProjectorWindow is a borderless, black, topmost window. Its size and position on the extended screen come from elsewhere in its setup, which I still need to check. The SourceInitialized handler only wires up the TopmostGuard and starts the guard timer. If the window is sized by hand, any mismatch in bounds or DPI scaling between monitors can leave a gap or an overhang. Letting the window go maximized is simpler: the system then fits it to whichever monitor it stands on. I set WindowState to Maximized inside SourceInitialized rather than in the constructor. WPF probably maximizes onto the monitor the window is on when its handle is created, so maximizing earlier could land it on the primary screen. By SourceInitialized the window has been placed on the extended screen.

The doc comment also needs correcting. The window does not truly refuse focus. It relies on ShowActivated to avoid activation when it opens. The replay window then activates itself again right after, and I need to confirm that code is in place. A test or manual check should confirm three things: the window covers exactly the second monitor's bounds, including when that monitor uses a different scaling; it never lands on the primary screen; and keyboard input stays with the replay window after the projector opens.